The asynchronous completion callbacks on the property web service client (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException if a caller removes its handler from the matching Completed event while a call is finishing. Such a crash is rare, hard to reproduce, and comes from inside the proxy rather than the caller's code. Raising a completion event should never fail just because the last subscriber detached at the wrong moment. The sibling client proxies that follow the same pattern need the same fix.

Each of the eight completion callbacks in this class works the same way. It calls this.Validate(), then checks whether the event field, such as this.AddCompleted, is null. If it is not null, it casts arg to InvokeCompletedEventArgs and invokes the event field again, passing a freshly built AddCompletedEventArgs (or its counterpart) that carries Results, Error, Cancelled and UserState. The problem is that the field is read twice: once for the check and once for the call.

Completion callbacks are handed to the async invocation machinery and probably run on a different thread from the one where callers attach and detach handlers. If another thread removes the last handler between the null check and the invocation, the second read returns null, and the call throws NullReferenceException from inside the proxy. The result and any Error in the event arguments are then lost, and the caller sees a crash it did nothing to cause. The existing comments already say that with no subscriber the outcome is dropped silently. That is the intended behaviour, but an exception is not.

The fix is to read the event field into a local of the matching delegate type once, test that local for null, and invoke the local. Delegates are immutable, and removing a handler replaces the field rather than changing the delegate already read, so the local cannot become null after the check. I prefer this to taking a lock around add, remove and raise, which would mean adding custom event accessors to every event and holding a lock while user code runs. I also prefer it to the null-conditional Invoke form, because the surrounding code is written in an explicit, older style and I would rather not depend on the compiler version. The local-copy form is the conventional idiom and keeps each method almost unchanged. I keep the Validate() call, the cast, the argument construction, and the comments about Error and Cancelled exactly as they are.

One consequence is that a handler removed just after the copy may still receive one final completion. That is the standard trade-off of this idiom and is harmless here, since handlers already have to cope with Error and Cancelled. The behaviour when nobody is subscribed does not change: the callback simply returns. The LoadByID1 and LoadByKey1 overload variants get the same treatment, because they have their own event fields and delegate types and would otherwise still race.

The same unsafe pattern appears in the other generated-style client proxies in this namespace, which have their own Add, Update, Delete and LoadBy callbacks. I am applying the same change to each of them so the clients behave consistently. Any further proxies that raise events this way still need a look.

For tests, the deterministic checks are these. A completed call with no subscriber must not throw. A single subscriber must receive arguments whose Error, Cancelled and UserState match what was passed in. Pinning down the race itself is harder. The best option is probably a stress test that repeatedly attaches and detaches a handler on one thread while another thread drives completions, and asserts that no NullReferenceException escapes the proxy.